The hit-count handling in DamageController's damage list setup casts values to int that are probably already integers. The redundant casts make the types harder to read and could hide a real mismatch later. The wanted outcome is the same behaviour without the casts.

Right now target_hit_count is declared as an int and filled from damage_max_count through an explicit (int) cast. When the Damage_list_param entry is built, target_hit_count is cast to int again for total_hit, while remaining_hit_num gets the same variable with no cast. That second cast is certainly a no-op because the variable is already an int, and the mismatch between the two fields is confusing. damage_max_count is also assigned to damage a few lines earlier without any cast, which suggests it is probably an int already. I still need to check its declaration, because if it were a float, dropping the cast would stop the code from compiling instead of silently changing the value.

I am only removing the casts and leaving the logic untouched. The extra random-hit calculation and the later adjustments to damage keep working on the same int values. There is nothing new to build. A quick check should confirm that total_hit and remaining_hit_num still equal damage_max_count when no extra random hits are added. It should also confirm that the project still compiles.